The grid wrapper cannot tell callers whether one row or several rows are selected. In GridParam.GridSelectStyle, several names mean the same value as GSS_Row, and SelectType reports GSS_Row whenever any row is selected. Code that checks the selection therefore treats a multi-row selection like a single row. CtrlStyle also carries a duplicate spelling for the text-cell style. SelectType should report no selection, one row, or several rows as distinct values, and each enum should have one name per meaning.

Right now GridSelectStyle declares GSS_RowMulti and RowHeaderSelect as aliases of GSS_Row. SelectType returns GSS_Row whenever grid.SelectedRows.Count is above zero, and None otherwise. A caller comparing against GSS_RowMulti or RowHeaderSelect is really just comparing against GSS_Row, so a multi-row case can never be told apart. CtrlStyle has a similar issue: Edit is an alias of CS_EDIT.

I'll make GridSelectStyle three distinct values: None, GSS_Row and GSS_RowMulti. SelectType will return GSS_RowMulti when SelectedRows.Count is above one, GSS_Row when it is exactly one, and None when it is zero. Giving the aliases their own values while keeping the old names would be confusing, because RowHeaderSelect describes a selection mode, not a count. So I'm dropping RowHeaderSelect and dropping Edit from CtrlStyle, and updating the summaries to match.

Callers must change with it. The form that builds rows with CtrlStyle.Edit switches to CS_EDIT. Its btnDelete_Click compares against RowHeaderSelect and now has to compare against GSS_Row. That means delete only fires for a single selected row. This probably fits, since it calls DeleteRow on CurrentRowIndex, which removes just one row, but I should check that multi-select deletion isn't expected there. Any other uses of the removed names elsewhere in the project still need a search. Tests should pin SelectType for zero, one and two selected rows, and confirm the delete handler removes the current row when exactly one is selected.